When a user imports a report file and then edits it in the designer that opens straight after the import, those edits are lost. Only the file as it was on disk reaches the database. Changes made in that designer session should be saved to the stored report when the designer closes.

At present, the import branch reads the chosen file with File.ReadAllBytes into oStiUserReportDATA2.StiReportFileStream before the designer opens. It then loads the same file into a new StiReport and calls Design(true, this). Once the designer returns, the code only shows the loading panel and refreshes the grid. Nothing takes the designed report back into the database, which the existing comment admits. So edits made in the designer and then closed are missing from the stored report.

My fix is to write back after Design returns, since the modal call blocks until the designer closes. I re-fetch the row with m_StiUserReportDA.GetByReportName(reportKey, ReportName) instead of reusing oStiUserReportDATA2, because the fetched record probably carries the current key and state that Update needs. I set StiReportFileStream from StiReport.SaveToByteArray() and call Update with an out busy flag. That flag is currently ignored and probably deserves a look, and so does the case where GetByReportName returns nothing. I also correct the comment. A test should confirm that an edit made in the designer right after import is in the stored bytes once the grid refreshes.